The alternate book tutorial shows the wrong text. Each of its four steps reads its caption from the Google2u game table at a fixed offset, and that offset no longer lands on the book tutorial rows. The player sees unrelated strings next to the tutorial icons. The four steps should again show the book tutorial text, starting at tutorial_book_1, and each caption should line up with its sprite.

In AltTutorial, FirstStep through FourthStep all set tutorialText.text from Google2u.Game.Instance.Rows[14 + currentStep]._EN and set iconography.sprite to tutorialImages[currentStep]. The comment in FirstStep still says step 0 reads row 14. The string table has probably gained rows above the tutorial block. In the current sheet the book tutorial starts at row 20, tutorial_book_1, so offset 14 now reads other entries. I will move the base to 20 in all four step methods and fix the comment to name tutorial_book_1. The sprite indexing stays as it is, so tutorialImages still needs at least four entries.

The generated rowIds enum could replace the literal, and the test is going to use (int)Google2u.Game.rowIds.tutorial_book_1 + step. For the game code I am keeping a literal base here, and the comment ties it to tutorial_book_1. The test pins the behaviour down. It walks the four steps with the Next button and checks each caption against the row counted from tutorial_book_1, and each sprite against tutorialImages[step]. If the sheet shifts again, that assertion fails instead of showing wrong text.